In ModularTyrePlacement, the StringBuilder that builds a tyre's full position label is named `axle`. That is misleading, because the text also holds the hub side (center, left, right) and sometimes the inner or outer index. Please give it a name that says what it holds, so the method is easier to read and maintain. Behaviour must stay exactly the same.

ModularTyrePlacement starts a StringBuilder with the translated "Axle" word and the one-based axle number. It then appends the hub label for Hub values 0, 1 and 2. When the axle is not the first one, or when includeFirstIndex is set, it also appends Outer or Inner for Index 0 or 1. The finished string goes into tyre.Placement. The local is called `axle`, but by the end it holds the whole placement text, not just the axle part. That makes the code read as if only the axle is being built.

Since the value ends up in tyre.Placement, I'll rename the local to `placement`. That matches the property and says exactly what the builder holds. Everything else stays as is: the capacity of 32, the append order, the odd non-short-circuit `|` in the condition, and the string contents. The variable is local, so nothing outside this method needs to change. If a test exists, it only needs to confirm the Placement strings are unchanged for each hub and index combination, with and without includeFirstIndex.